The test helper that selects a row in a dialog's grid by matching a data row assumes the grid shows rows in the same order as its underlying DataTable. Once a user sorts a column, the helper selects the wrong row and tests act on the wrong record. The helper should pick the row as it appears on screen, and a test should show this holds after a sort.

Right now Select finds the index of the matching row in the DataTable behind dgv.DataSource and then uses that index on dgv.Rows. That only works while the grid's view order matches the table order. When a column header is clicked, sorting goes through the DataView, so the displayed rows are reordered but the DataTable is not. The index then points at a different on-screen row. Here, after sorting, reversing "C1002" would probably act on 王五's other settlement, C1007. So I'll search dgv.Rows directly and apply the match to each row's DataBoundItem, cast to DataRowView, taking its Row. Sorting or a row filter on the view won't break that, and I don't need to chase the DataSource type.

To prove it, the settlement-reversal test will sort dgvSettlRecord by SettlementID in descending order before selecting C1002. That imitates a header click that puts C1007 first. The test's existing checks should still pass only if the correct settlement is the one reversed. The cast assumes every grid row is bound. The new-row placeholder would break that, but these dialogs probably don't allow adding rows, which is worth confirming.